Model classes compare their unrecognized JSON fields by object reference. Two objects read from identical JSON that carry extra properties therefore never compare equal, and they hash inconsistently. Equality and hashing should depend on the content of those extra properties, so that collections, dedup logic and tests behave correctly.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference check. GetHashCode also folds in AdditionalProperties.GetHashCode(), which is the reference hash, and the comment says so openly. Two separately deserialized instances with the same extra fields hold different containers, so they come out unequal even when every typed field matches. Comparing the dictionaries entry by entry would not fix this, because the values are JTokens and would still compare by reference. The better fix is JToken.DeepEquals on the backing _jsonExtensionData. For the hash I will use JToken.EqualityComparer.GetHashCode on the same object, which keeps the hash consistent with the new Equals.

I need to confirm that DeepEquals treats null against null as equal. I also need to check that _jsonExtensionData is null exactly when AdditionalProperties is null, because the hash guard still tests AdditionalProperties. Once this changes, the "hashes the object reference" comment is wrong and needs revisiting. The same edit has to go into every model with this pattern. Tests should check that two objects deserialized from identical JSON with extras are equal and share a hash, that a changed extra value makes them unequal, and that extras present on only one side make them unequal.